Old requisitions for a node are served from a shared cache, so the "completable by current user" state computed for one user can leak to other users reading the same node. Each caller should see completability computed for itself, without disturbing the cached entries.

Today GetOldRequisitions returns the list straight from OldRequisitionCache.Get. On a miss the loader reads the node's requisitions and loads their type items, and that list is then cached for 30 minutes. Whatever per-user state ends up on those OldRequisition objects, such as IsCompletableByCurrentUserReason, sits on instances that every later reader shares. So one user's completability can show up for another. It also means the cached objects get mutated by readers.

I'll keep caching the user-independent data and, after the cache call, clone the list as a CloneableList. For each copy I reset IsCompletableByCurrentUserReason to null and call SetCompletableByCurrentUser. I still need to check that Clone copies the items and not just the list, or I'd still be writing to the shared instances. Computing inside the loader is no good because it only runs on a miss. A test should have two different users read the same node in turn and check that each gets its own completability while the cached items stay unchanged.